Scripts driving the game through the host console cannot turn the player toward anything. To aim, attack, interact with, or walk to a creature or object, a script has to guess the look direction. Inspect also says nothing about where a creature is or how far away it is, and typing the player's own name does not report on the player. Add a `face <name>` command that turns the player, looking level, toward the nearest thing with that name and waits until the body has turned. Inspect should report position and distance, and should accept the player's own name.

Today `Inspect` resolves a name with `Nearest<Character>`, and if that fails it falls back to hoverables and pieces. The text it builds covers name, level, health, held and worn items, status effects and tamed state. Nothing in it tells a script where the thing is. Typing the local player's name probably finds some other character, or none, so the player can't read their own state. I check `GetPlayerName()` case-insensitively against the text first and use `Player.m_localPlayer` when it matches. I also append `transform.position` and the distance from the player, both to one decimal place.

For turning, I could set the player's rotation or look direction directly. I'd rather move the mouse, because the camera and the body then follow the same path real input takes. That way the game's own turning logic does the work and nothing is left inconsistent. So `GameWorld.Face` only computes the move. Yaw is `Mathf.DeltaAngle` between the current look's heading and the heading to the target, both from `Atan2` on x and z, so it takes the short way round. Pitch is the negative of `Asin` of the look's y, clamped to [-1, 1], which brings the look level instead of aiming up or down at the target. The result assumes one degree per pixel. That holds only if the mouse input maps that way, and mouse sensitivity probably affects it, so I still need to check it. The target is the nearest `Character` first, then any `MonoBehaviour`, so objects work too. The function returns the game object's name, or null when nothing matches.

The console needs a `face` case. It prints "face: nothing named …" on null. Otherwise it calls `Input.MoveMouse` with the turn. The body then turns toward the look at its own speed, so the case waits frame by frame until the body's forward is within 1 degree of the look projected flat, capped at 50 frames so it can't hang. After that it prints what it faced.

A test should pin down several things. A target behind the player should give a turn near ±180 and not wrap wrong. A looking-up or looking-down start should end level. A name with no match should print the nothing-named message. Inspecting the player's own name should report the player at zero distance. Inspecting a creature should report a position and a distance that fit the two transforms.